When the main polling loop processes new data, the item writes land in the local SQLite database one at a time. The grid and the senders can read a half-finished pass. Each pass's item updates should become visible together, as a single consistent batch.

Right now, when the loop sees data that differs from `last`, it resets `gCounter`, stores `data` in `last`, and calls `UpdateItems(data, ocon, icon)` inside a Try. Any exception's message gets prepended to `GlobalText`. With no explicit transaction, every statement `UpdateItems` runs against `icon` probably autocommits on its own. A reader working between those statements, such as the grid refresh or the sender code, can see some of this pass's items and not others. I'll open a transaction on `icon` for each pass and commit it after `UpdateItems` returns. That makes the pass appear all at once, and it probably also cuts per-statement commit overhead.

I'm keeping the existing Try/Catch inside the transaction and committing even after an exception. That keeps today's behaviour where partial work from a failed pass still persists; it just becomes visible as one batch. The `Using` block disposes the transaction every time. I still need to check that `UpdateItems` doesn't begin its own transaction on `icon`, since SQLite would reject a nested BeginTransaction. A test should confirm that a concurrent reader sees either none or all of a pass's rows.